The tap-handling logic in `bolt1` is hard to read because its conditions carry extra layers of parentheses. The colour checks, the combo comparisons and the final achievement check all wrap single values or whole comparisons in brackets that do nothing. Other parts of the partial class `bolt1` have the same clutter in a score-range check and in the casts passed to `playcustomanimation`. I want these expressions written plainly so the branching is easy to follow and review. The game must behave exactly as it does now: same branches, same scoring, same doubling flags.

Right now each colour branch in this method opens with a test such as `(s1.colorvalue == 0) || ((s1.colorvalue == 5))`. The second comparison sits inside two pairs of brackets, while the first has only one. Inside the branches the code compares the last triple colour with tests like `(combovalue) == blue` and `(thumb1combovalue) == green`, where a bare variable is wrapped in brackets. The goal check near the end compares `(redcombocount)>= redachivement1` and the matching blue, green and yellow counts the same way. None of these brackets change anything. They only make the reader stop and ask whether some grouping is intended, and in a method this long and this repetitive, that cost adds up.

The cause is plain style, not a logic fault. In C#, `==` and `>=` bind more tightly than `||` and `&&`. So `a == 0 || a == 5` already groups as two comparisons joined by an or, and `x >= y && z >= w` already groups as two comparisons joined by an and. Wrapping a single identifier such as `combovalue` in brackets never affects evaluation. I can strip every redundant layer and be sure the compiled meaning stays identical.

I still keep one pair of brackets around each comparison inside the `||` and `&&` chains. I could drop those as well, but they are the one grouping that helps the eye on a long line, especially the four-way achievement check. Keeping them also matches how the rest of the file writes compound conditions. My aim is to remove noise, not to impose a new style.

The edge to watch is the cast in the other parts of the class. There, `playcustomanimation(((Vector2[])spriteposition[...colorvalue]))` becomes `playcustomanimation((Vector2[])spriteposition[...colorvalue])`. Element access binds more tightly than a cast, so the cast still applies to the indexed element and not to `spriteposition` as a whole, which is what the old code did. Because `Vector2[]` is an array type, the parenthesised cast cannot be misread as a grouped expression, so the shorter form parses the same way. The speed check `((score >= 3000 && score <= 10000))` loses only its outer duplicate pair, so the inclusive bounds on both ends stay as they are. I touch no comparison operators, constants or bounds anywhere.

This file is one part of the partial class `bolt1`, and the other parts carry the same clutter. I clean them in the same pass so the class reads consistently. I make no other edits. The comments, the `print` call in the pink branch and the order of statements all stay as they are, and nothing about scoring or flag setting moves.

A test should pin down that behaviour is unchanged. Colour values 0 and 5 must still take the blue branch, 1 and 6 green, 2 and 7 pink, and 4 and 9 yellow. A second blue, green, pink or yellow triple in a row must still set the matching `doublecolorNvalue` flag, in the shared counter and in both per-thumb counters. The level-complete block must fire only when all four combo counts reach their goals. The speed bump must apply for scores from 3000 up to and including 10000. The minimum check is a clean build with no new warnings. Beyond that, I need a run through each colour branch, in both touch modes, that gives the same scores and flags as before.